Two spots in the ObdeVan reflection helper read awkwardly. A method lookup stores its result in a temporary just to return it, and the property wrapper is built into a vague `obj` variable. I want both tidied for readability, with no change in behaviour.

In the method lookup's else branch, the code takes `m_methods.Values[methodIndex]`, puts it in a local `mInfo`, and returns it on the next line. The local adds nothing. Returning the indexed value directly gives the same result with the same evaluation, so any out-of-range index still throws from the same place.

In the property-to-class path, after `pObject` is resolved, possibly from `arrLst[propertyArrayIndex]`, the code builds a new ObdeVanClass in a variable named `obj`. That name is easy to confuse with the `pObject` next to it. I'll rename it `propertyClass`, which says what it holds: the wrapper for the property's value. I'm keeping the null check on `m_methods` and its early return of null, the field assignments, and the order of the calls.

Both changes are local to the method bodies, so no callers need updating. Existing tests should pass unchanged. If there are none, I'd pin down that a property lookup still returns a wrapper with the right name, type, and instance, and still returns null when GetMethods fails.